The episode test scene builds its own confirmation popup prefab: a bare object named "Confirm" with a message, a yes button and a no button. The main menu scene builder already builds the same popup through its shared popup helper, named "UI Confirm". The two copies can drift apart, and the episode's copy may not match what the game actually uses. The episode's suspend popup and its UI confirm popup should come from the same single definition the menu uses. Then tests exercise one realistic confirm prefab, and a change to it only has to be made once.

Right now the episode scene setup has a private ConfirmPrefab that calls Host.Prefab("Confirm") and adds a UIConfirm with _messageText, _yesBtn and _noBtn wired to freshly created children. It is called twice: once for GameManager's _suspendPopupPrefab and once for UIPACManager's _UIConfirmPrefab. MainMenuScene has its own private ConfirmPrefab that goes through Popup<UIConfirm>("UI Confirm", ...) and fills the same three fields. So the same popup is defined in two places, built by different routes and named differently. Whatever the Popup helper adds on top of a bare prefab is probably missing from the episode's version. That means the episode tests run against a thinner confirm popup than the menu tests.

One option is to copy the Popup helper into the episode builder. Another is to move both into a new shared helper type. Copying only moves the duplication elsewhere, and a new type is more structure than this needs. The menu's ConfirmPrefab is already the complete definition, so I'll make it public, add a short doc comment saying it serves both the menu and an episode, and delete the episode's private copy. Both call sites in the episode then use MainMenuScene.ConfirmPrefab(). The menu's other private helpers stay as they are; only this one needs to be reachable.

A few things need care. The episode builder lives in namespace Tests and the other builder in Example. I still need to check that MainMenuScene resolves from the episode file through a using directive or the assembly layout, and whether it is a static class that can be called like this. Each call still creates its own prefab, so GameManager and UIPACManager keep separate objects, just as they do today. The prefab's name changes from "Confirm" to "UI Confirm". Any test or lookup in the episode tests that finds the popup by name or by instantiated-clone name needs a look. If the Popup helper adds components such as an animator or a panel, tests that count components or children may change.

Tests should confirm that the episode scene still builds and that triggering the suspend flow and the UIPACManager confirm flow instantiates a UIConfirm. That UIConfirm should have its message text and its yes and no buttons wired, so pressing yes or no gives the same result as before. Ideally a test also checks that the episode's confirm popup and the menu's have the same structure, so the two cannot quietly drift apart again.